Restoring older backups (2.5, 3.5 and 4.x) into the v5 format fails with an invalid cast when a report base row has no FKReport value, or when a WB variable row has no source type. Such rows are legitimate. The transformation should tolerate these nulls and leave those rows alone instead of aborting the whole restore, as the 5.0 transformer already does for source type.

Today the loop over tblReport_Base casts reportBaseRow["FKReport"] straight to int, and the existing comment says outright that a DBNull throws there. UpdateWBVariableDeviceType has the same pattern: it casts dr[C_STR_WB_VARIABLE_SOURCE_TYPE] to int to compare against WinningAgent, so a null source type aborts the Bug# 183664 fix-up. The comment there notes the 5.0 transformer checks for DBNull first, so that is the behaviour to match.

I'll guard both spots with an equality check against DBNull.Value and continue. Skipping is right rather than defaulting to 0: a null FKReport has no built-in report to map, and a null source type is not WinningAgent, so neither row needs rewriting. Leaving them untouched keeps the nulls intact. I'll update both comments to describe skipping rather than throwing. Other int casts in this file may have the same issue and still need a look. Tests should feed a v5 table with a null FKReport row and a WB variable row with a null source type alongside normal rows. They should confirm no exception is thrown, the null rows are unchanged, and WinningAgent rows still become AgentSubscription.